Command-timeout handling in this user screen is duplicated and confusing. Two waits on server commands each have their own timer handler and their own flag, and one flag has an unclear name. The screen should use one clearly named timeout mechanism, with the same waiting behaviour.

Right now this wait sends a command, starts a 10000 ms System.Timers.Timer wired to TimeoutTimer_Elapsed, and clears mYr35KbgBn. It then polls clsSQL.ClientCmd_GetStatus while the status is 1, breaking early if that flag turns true. Another wait in the same class does the same thing with bIsCommandTimedOut and OnCommandTimedEvent. So there are two fields and two handlers for one job, and mYr35KbgBn gives no hint of its purpose. I want to merge them into a single descriptively named flag and one elapsed handler that both waits subscribe to. Keeping two handlers with better names would still leave the duplication.

Both waits must keep resetting the shared flag before they start polling. Otherwise a timeout left over from the other wait ends the loop at once. Sharing one flag is probably fine only because the two waits do not overlap, and that still needs a check. The two field declarations have to become one, and the old handlers need to go once nothing subscribes to them. A test should cover three cases: a status stuck at 1 ends the loop after the timeout, a status of 0 or 2 ends it normally, and a stale timeout from an earlier wait does not end a new wait early.